The database helpers in the Connection partial class refer to the shared connection, command and data adapter through long hex-like names such as cfd653b8364bb00024b4f262ae4ef1091. Nobody can tell from those names which object is the connection, which is the command and which is the adapter. That makes the view and trigger existence checks, and every other query helper that shares these objects, hard to read and review. I want these shared objects to have plain, descriptive names everywhere they are used. Query behaviour, results and error handling must stay exactly as they are.

The view-existence check and the trigger-existence check work the same way. Each opens the shared connection and quotes the incoming name by doubling single quotes, turning a null name into an empty string. It then sets CommandText to a sqlite_master query when IsSQLite is true, and otherwise to an INFORMATION_SCHEMA.VIEWS or sys.objects query. It assigns the command to the adapter's SelectCommand, fills a DataSet and returns true when the first table has rows. A nested try in the finally block closes the connection. The logic is fine, but it addresses all three shared objects through names like ce0af76c77d780699066d1ab5acdd1579 and cc4d5c79a3adf1946fb1472d89bb7c6a6. The only way to tell them apart is by the members called on them, such as Open, CommandText or Fill. Why they are named that way is unclear, and it hurts every reading of these methods.

I'm renaming them to connection, command and dataAdapter, which match how each one is used. A local alias or a wrapper method in each function would add indirection and leave the underlying names untouched, so I prefer a straight rename. The objects are shared across the partial class Connection. Their declarations probably sit in another part of it, and that part needs a look so the field names change together with the uses.

The same three names appear in the other query helpers: the ModelItemData lookup, the generic SQL statement runner with its SQLite reader path, the field selectors and the row-count check. Each of those has to switch over at the same time, or the build breaks. I also need to search the rest of the project for any remaining uses of the old names. I'm not touching the SQL text, the parameter handling, the Console.WriteLine of CommandText or the catch blocks. That keeps the rename purely mechanical and easy to review.

A test should pin down that behaviour is unchanged. The view and trigger checks should return true for an existing object and false for a missing one. A name containing a single quote, such as O'Brien, should still be matched literally, and a null name should give false without throwing. On both the SQLite and the server paths, the connection should end up closed after each call.